Loading a saved game leaves stray leftover objects named after Easy Save in the scene after each load step, because the cleanup routine called at the end of every step is still empty. Those leftovers should be gone once loading finishes. Separately, bread should be one of the foods townsfolk buy.

LoadedGameCleanup is called at the end of each load step but has no body yet; only a to-do comment marks the save/load issue. When Easy Save reads saved components back, it has to build scene objects to read them into, and it leaves them there. After the step these helper objects serve no purpose and only clutter the hierarchy. They probably also confuse later scene-wide lookups. The simplest fix that fits is to find every Transform in the scene and destroy the GameObject of any whose name contains "Easy Save". I need to confirm that no real game object ever has that text in its name.

Destroying a parent also takes its children with it, and a child may come up again in the same loop. Unity's Destroy is deferred to the end of the frame, so that case should be harmless. Separately, "Bread" goes at the front of foodsToBuy. A test should check that no object whose name contains "Easy Save" remains after loading.